Across the scripts and tests, spawning code still casts every `Instantiate` result to `GameObject`, using `as GameObject` or `(GameObject)`. The cast is redundant noise. The spawn calls should read cleanly, with the same behaviour as now, so each site is consistent and easier to follow.

In `ExplosionRocks` the loop picks a random prefab from `rocks` and instantiates it at `transform.position` with a random z rotation between 0 and 360 degrees. It then applies `as GameObject` to the result. The loop bound is re-rolled on each pass, and the rotation is untouched by this clean-up. If `rocks` holds `GameObject` prefabs, the generic `Instantiate` overload already returns `GameObject`, so the `as` cast does nothing except hide a possible null on a type mismatch. Dropping the cast should compile to the same behaviour. I should probably still confirm the element type of `rocks`, because the build fails if it is typed more loosely.

I want this done consistently, not just here. The same redundant cast sits in `SetupVertical`, `SpawnExplosion`, `SpawnCircles`, `GemCollect` and in the `MendTests` and `GemCollectTests` helpers, so I'll strip it everywhere. No new test is needed, because behaviour should not change. The existing tests, such as the seeded rock path in `MendTests` and the gem counts in `GemCollectTests`, should keep passing unchanged.